Importing a certificate into one record of a record-based certificate file with the deletable option set wipes the other records in that file. Only the targeted record should be replaced, and the other certificates already on the card should stay readable.

Today importCertOnly treats the deletable flag as permission to rebuild the whole certificate file. It reads the current FCP, and when deletable is set it builds a new file layout. That is right for a binary slot with an empty RNR. For a record slot, though, the rebuild throws away every other record in the file. importCertEnveloped already rebuilds only binary slots, so the cleanest fix is to add the same RNR == "" condition here rather than to invent new record-handling logic. While I'm in importCertonly, I'll also move EndTransaction into a finally block, so an exception cannot leave the card transaction open.

The test should cover the real risk. It writes records 1 to 3 in C010 and re-imports a certificate into record 2 with deletable set to true. It then checks that the import succeeds and that LoadCert still returns CertCard.Other from record 3.